The QdasExporter command-line tool no longer builds: it still refers to the Q-DAS output file type by the old names (eDfq, eDfd_Dfx), but the settings enum in the shared object library now uses DFQ and DFD_DFX. The tool should compile again against the current library. The default must stay DFQ, and the /F:DFQ and /F:DFD_DFX switches must keep choosing the same output format.

The exporter keeps a static outputFileFormat. It starts as DFQ. The /F: switch sets it by comparing the upper-cased argument with "/F:DFQ" or "/F:DFD_DFX", and any other /F: value falls back to DFQ. All of these assignments use classQdasInterfaceSettings.EnumQdasFileType.eDfq and eDfd_Dfx. The library enum now uses DFQ and DFD_DFX, the same names the export code switches on, so those references no longer resolve. I only rename the members. I keep the parsing logic, the fallback and the default as they are, so the command-line behaviour does not change. I could add an alias or a mapping layer, but that would only hide the rename, and other code already uses the new names directly.

I should search the rest of the exporter for any other use of the old names or of other renamed enums. Tests should run the built exe. Without /F, or with /F:DFQ, it should write a .dfq file. With /F:DFD_DFX it should write .dfd and .dfx files and no .dfq. An unknown /F: value should probably also fall back to .dfq.